When the player quits or sends the game to the background, progress is lost. On the next start the floors are back at their starting levels and states, the coins are back to zero, and nothing is paid for the time spent away. The game should keep each factory's coins and each floor's level, state, unlock time and prestige across a restart. A start that follows a save should also pay the income earned while the player was gone. A first start should pay nothing.

Init in FactoryMgr reads the current factory and world IDs from PlayerPrefsEX and then calls RefreshTotalPerSecondIncome. Nothing else comes back from disk. OnSaveGame has each factory run OnSaveGame, then hides the drawers and tweens the timers back. FactoryInfo.SaveData is empty, and floors have no save of their own. I'll have FactoryInfo persist its coin and each floor persist its level, state, unlock time and prestige, all read back on init. The floor keys need the factory SID in them, or floors of different factories collide. GameMain should send OnSaveGame on quit and on pause.

For the time away, I'll have the save write a UTC second timestamp under its own key. At the end of Init I'll send the existing OnOfflineTimeGain message with the seconds elapsed, so the offline payout uses the handler that already exists instead of a second one. The timestamp check is what keeps a first start from paying. UpdateInfo has to run before the message so the restored factories are up to date when it pays. A test should shift the saved time back 3600 seconds, restart, and check that the coin lands between 3600 and 3610 seconds of income. It should also check that an unlocking floor keeps its unlock time, and that after DeleteAll the game starts at zero coins with floor two locked. The existing economy test probably has to step past the quit-time timer tween.